Opening the payment plan page currently requires a payment-details object and a lease-information object, even when a caller has only a mode and an id. Those callers should be able to open the page without them. The file should also compile cleanly while using both Unity and Xamarin.Forms.

ShowPaymentPlanPage resolves PaymentPlanPage from the Unity container. It then calls InitializeAsync on the page's ViewModelBase with the mode, the id, paymentDetails and leaseInformation, and pushes the page only if that call succeeds. All five parameters are required today, so a caller that only knows a mode and id has to pass two explicit nulls. I am making the last two parameters optional with a null default. An overload would need a second method body that does the same work, and optional parameters keep one entry point. Existing callers do not change. One edge case matters. InitializeAsync takes a params object[], so omitted values still arrive as nulls in positions 2 and 3. The payment plan view model probably reads them by position, and I still need to check that it tolerates nulls there.

The file imports both Unity and Xamarin.Forms, and both define a DependencyAttribute. A bare [Dependency] would therefore be ambiguous, and the compiler would reject it. I am adding a using alias that binds the name to Unity's attribute, because this code injects through the Unity container, not through Xamarin's DependencyService. I still need to check whether anything in this file relies on the Xamarin attribute. A test should open the payment plan page with only a mode and an id and confirm that initialization succeeds and the page is pushed.